Several binding wrappers store a JNI call's result in a throwaway local named __ret and then return it on the next line. This covers the boolean session and share methods, the static getInstance factory, and the callback connectors for Transform and Matches. The extra step does nothing, adds lines, and makes the nearby comments about reference ownership harder to follow. Each of these methods should return the call's result directly. Behaviour must stay exactly the same: the same method IDs, the same argument passing and the same handle-ownership semantics.

Right now closeSession, logShare and openSession each call JNIEnv.CallBooleanMethod on Handle with the cached method ID and a JValue wrapping p0. They put the bool into __ret and return it. getInstance calls JNIEnv.CallStaticObjectMethod on class_ref and wraps the result with GetObject<Garrinia> using JniHandleOwnership.TransferLocalRef. It also goes through __ret. In the connector file, n_Transform converts the managed result with JNIEnv.ToLocalJniHandle, and n_Matches returns a bool from __this.Matches. Both also pass through __ret. None of these methods reads, checks or releases the local between the assignment and the return, so it is pure noise.

The fix is to return each expression directly. I want to keep the lazy method-ID lookups as they are, including the IntPtr.Zero check and the GetMethodID versus GetStaticMethodID choice. I also want to keep the existing comments, because they explain ownership: the Activity handle is passed without creating a new local reference, getInstance has to go through class_ref, and the handle from ToLocalJniHandle must not be deleted before returning. All of that still holds once the temporary is gone, and the comments read more clearly next to a single return. I am not wrapping these calls in try/finally or adding any cleanup. The comments state that nothing needs deleting here, so adding cleanup would change the semantics rather than just tidy them.

Evaluation order is the main edge case. In C#, returning the expression evaluates it the same way, and no code ran after the assignment, so exceptions from the JNI call still propagate the same way. For getInstance, TransferLocalRef still hands the local reference to the wrapper. For n_Transform, the local handle is still returned to Java intact. Other generated methods in these files, such as logCustomEvent and registerGarriniaGcmMessages, probably follow similar templates. I should check whether any of them also use __ret with nothing in between, so the style stays consistent. Those that do real work after the call should be left alone.

This is behaviour-preserving, so the existing tests should be enough. Still, a test should pin down the following. closeSession, openSession and logShare return the Java method's boolean. getInstance yields a usable Garrinia wrapper whose reference is not leaked or double-freed. A Java caller invoking Transform receives a valid object, and one invoking Matches receives the correct boolean.